When a save or submit action in the annual income tax windows fails, the click handler rethrows the exception, so it escapes the UI handler. The user never gets a readable error message. Failures should be reported to the user the way other click handlers already report them.

In this window the click handler builds the report XML inside a try block, and its catch does `throw ex`. That sends the exception up out of the event handler and also resets the stack trace to the catch line. It can fail in known ways. The tax rows are read from `zwczmxs` by fixed index, so a grid with fewer than twelve rows throws an index exception. Nothing above the handler turns that into a message. Other click handlers already call `Common.ShowSystemErrorMesssgeBoxMibeto(ex)`, so I will do the same here instead of switching to a bare `throw;`. A bare `throw;` would keep the stack trace but still leave the exception unreported.

The comment near the `zwczmxs` indexing says the catch rethrows, so it has to say the error is shown instead. The same pattern shows up in the related SDSNB user controls, in the other save handler, and in the export path, and those should be converted alike. Where a loading window is open, it still has to be closed before the error is shown. Showing the error does not undo anything that was done before the failure; in the other save handler, SaveNBSDS arrays assigned before the exception stay assigned. A test should give the handler a grid with too few rows and check that an error message appears and no exception escapes the handler.